The communication module's setting definitions no longer build. They refer to SettingDataType members that the shared contract enum does not provide: Selection and Boolean for the com-acc timeframe, method, schedule and mute settings. Update these definitions to the data types the contract actually exposes, so the module compiles again and each setting keeps rendering as the same kind of input.

The utility that defines the com-acc action settings gives "com-acc*timeframe", "com-acc*method" and "com-acc*schedule" the type SettingDataType.Selection and gives "com-acc*mute" the type SettingDataType.Boolean. The shared Attain.Contract.Enums.SettingDataType no longer has those names. Its single-select list member is now SsList and its boolean member is Bool. The seed data in the same module is being moved off CronExpression and Int onto String and Number, which probably comes from the same contract rework. The job seeds are likewise moving from JobType.Core to JobType.System. So this is a rename follow-up and not a change in behaviour. I map each setting to the member with the same meaning instead of, say, falling back to String. That way the UI keeps offering a drop-down for the three list settings and a toggle for mute.

The options, categories, titles and orders of these settings stay untouched. Only the DataType values move. I should still check whether stored setting rows keep the data type as an integer or as a name. If they store the name, existing rows may need a migration. A test should pin each of the four InternalRefs to its expected type: SsList for the three selections and Bool for mute.